The stock-out windows declare their style through a mix of names, including SYSINFO, WINDOW, DARK, MAIN_WINDOW and WindowStyles.WS_MAIN. Unused usings are also scattered through these files. The purchase-return out-order window should use the shared overlapped window style and lose its dead imports, so the module reads and builds consistently.

Today StockOutPurchaseReturnWindow's Window attribute passes Style.SYSINFO. The other stock-out windows pass a medley of values: Style.WINDOW, Style.DARK, Style.MAIN_WINDOW, WindowStyles.WS_MAIN, and Style.DIALOG_WINDOW. The sibling windows are moving to the Win32-named Style.WS_OVERLAPPED. Dialogs get Style.WS_DLGFRAME, and tool windows set ExStyle.WS_EX_TOOLWINDOW separately. This editor is a regular top-level editing window, like StockOutTransferWindow, so WS_OVERLAPPED fits. Width 1024, Height 768, the view path and the title all stay as they are. I could keep SYSINFO as an alias, but one vocabulary across the module is the point.

The file also imports CommonUtil.Forms and Dialogs, which it probably no longer needs. The transfer window drops the same pair, so I'm removing them here. I still need to confirm that nothing in the body references those namespaces, or the build breaks. The purchase-return window should then be checked to open as a normal resizable top-level window.